The protocol socket layer's public API uses names that say nothing about what they are. The packet type that every connection, client and listener carries is `NorsaLix`, and its header type is `NorsaLixHeader`. The shared dispatcher and the client interface are just as opaque. Anyone writing handlers or sending payloads has to learn these names by heart instead of reading them. The packet type should be called `Packet`, and the other types should get names that say what they are. Behaviour must not change: ping, send, reply, wait and dispatch all work as they do now.

`CT_ProtocolConnection` derives from `ObjectSocketConnection<NorsaLix>` and implements `ICT_ProtocolConnection`. It builds `NorsaLix` objects with a `NorsaLixHeader` for pings and for both payload `Send` overloads. It also subscribes a `MessageReceivedHandler<NorsaLix>` in its constructor and removes it in `Dispose`. The connection's ping takes a fresh id from `GetHeaderId()`, while the client's ping always uses 0. The payload overloads look up the header value through `ProtocolSerializerToHeaderValueIndex` for the serializer type. None of that logic is at fault. The only problem is that the type names tell a reader nothing, and where they came from is unclear.

The fix I want is a plain rename of the types themselves: `Packet`, `PacketHeader`, `ObjectDispatcher` in place of `ObjedrabeLioer`, and `ICT_ProtocolClient` for the client interface. I considered adding `using Packet = ...NorsaLix;` aliases, but C# aliases are per file. They would leave the public signatures unchanged, so callers would still see the old names. A thin subclass named `Packet` would be worse. The generic arguments in `ObjectSocketConnection<T>`, `ISocketSerializer<T>` and the handler delegates have to match exactly, and a subclass would split the type in two. Renaming at the definition and at every use is the only way the API actually reads well.

The generic arguments must line up everywhere or the build breaks, or it subtly does the wrong thing. The interface's `MessageReceived` event, `Send(Packet)`, `Establish` and `Connect` all take `Packet`. The class's `+=` and `-=` must build `MessageReceivedHandler<Packet>`, and the unsubscribe in `Dispose` has to match the subscribe. The listener casts the result of `Activator.CreateInstance` to `ISocketSerializer<Packet>`, so every serializer, including `CT_ProtocolV3`, must implement the renamed generic. Otherwise that cast fails at runtime rather than at compile time. The private handler `ValneTiaSocket_MessageReceived` keeps its name. Only its parameter types change.

Beyond this file, the `Packet` and `PacketHeader` definitions themselves, the serializers, the dispatcher class and any registered handlers probably all need updating. The client, the interface and the listener change in step with this file. I still need to search the rest of the solution for leftover references, including XML docs and any reflection or string-based lookups of the old names.

Tests should pin down that behaviour is unchanged. A connection's `SendPing` should produce a `Ping` header with a fresh id, while the client's ping uses id 0. `Send(payload)` and `Send(payload, headerId, isReply)` should carry the header value from the index for the serializer type, and the reply flag should be kept. A listener-accepted connection should still raise `MessageReceived` through its own serializer instance. Disposing a connection should detach its handler.